Coal weight records fetched as "new since id N" come back without their database id, so a caller that polls for new rows cannot tell which id to poll from next. We want those records, and the other detection records read the same way, to carry the id they were stored under. A test should guard this.

The read loops in the logic layer build CoalWeight, LaserDistance, PeopleCount and CarPlate objects from each DataRow and copy camera, ai_code, ai_chanel, seq and the like. They never copy the id column, and for coal weight and laser distance they also skip time. The notice server that is to push new coal and laser records to subscribed clients probably polls with GetNewCoalWeight(lastId), so without Id on each record it cannot move its cursor forward. The fix is to set Id from dr["id"] in each loop, and Time where it is missing. I keep the existing query as it is and fill the model fields instead of having the caller query ids separately.

The test writes three coal weight rows for the test host with seq 1, 2 and 3, and reads their ids back in ascending order. It then calls GetNewCoalWeight with the first id and expects exactly the other two rows, newest first, each paired with the right seq. That fixes three things: only rows strictly after the given id come back, the order runs from newest to oldest, and each returned Id matches the stored row.